The documenter export tests locate their stub tools and data files from the app domain's base directory. Under a test host that runs from elsewhere, such as the SDK's own folder, that directory is not where the test build's output lies. The "stubs" folder and the data files (phrases.sqlite, the CSS files, the TeX templates) are then not found. The tests should find them wherever the runner starts.

Today the class builds the `stubs` path as `../../../stubs` relative to `AppDomain.CurrentDomain.BaseDirectory`. The setup that copies `data` files into `appdata` (where `SpecialPathes.AutoPath` looks first) also enumerates that same base directory. Those two paths only hold when the base directory is the test assembly's output folder. A comment in a related test notes that "the test host's own folder is the SDK's", so the base directory can probably point at the host. The external tools configured from `stubs`, like `HtmlHelpWorkshop/hhc`, would then resolve to a wrong path, and the data copy would find nothing.

I'll anchor both places on the folder that contains the test assembly: `Path.GetDirectoryName(typeof(DocumenterExportTests).Assembly.Location)`. The three-level climb to `stubs` stays as is, relative to that folder. I use the test class's own type instead of `app` (the `Settings` assembly), because the data files and stubs go with the test build. The app assembly might be loaded from another place. Other tests change the same way, keyed on their own type: `FrameTests`, `PublisherServiceTests` and `AuditManagerTests`. A test should pin down that after setup every listed data file exists under `appdata`, and that the export runs with the stub `hhc` from any working directory or host.